The bucketed big list in Syrenor.Collections does not behave like an ordinary IList, and that matters because callers use it as one. Add returns the position inside the last bucket, not in the whole list, so the returned index goes wrong once there is more than one bucket. IndexOf fails when asked for null. Remove deletes the value from every bucket that holds it, not just one occurrence. All three should follow normal list behaviour.

Add checks only the last bucket against _subSize. When there is room, it returns whatever that bucket's Add returns, which is a bucket-local index. When the last bucket is full, it flushes, starts a new bucket and calls itself again, so the same bucket-local value comes back. To fix this at the one place where the value is produced, I add the item count of the earlier buckets, which is Count minus the last bucket's Count. Both must be read on the same side of the bucket's Add. C# evaluates operands left to right, so putting them ahead of the Add call in the same expression is enough. The recursive path then needs no change of its own: the new bucket is empty, so it goes through the first branch and gets the offset. IndexOf calls value.Equals, which throws on null. The static Equals(value, this[i]) handles null on either side. It is still the slow scan that walks the buckets on every step, and I leave that alone.

Remove asks every bucket to remove the value, so a value stored in several buckets loses more than one copy. I stop at the first bucket whose Contains reports the value. This costs an extra scan of that bucket, but it stays cheaper than going through the list-wide IndexOf. I still need to confirm that the bucket's own Remove takes out a single occurrence and that its Contains handles null. Tests should check that indices from Add run on across a bucket boundary, that IndexOf(null) does not throw, and that with duplicates in two buckets Remove takes out one.